When a user declines a bidding invitation and attaches an explanation file, a failure during the background zip/upload can leave the form stuck. The upload panel stays hidden or half-updated, the Apply button stays disabled, and the user gets no message. The only trace is in the log, and sometimes not even that when the thread itself throws. Closing the form while the upload is still running can also crash the progress update. The file-picker and signing helpers are also left undisposed. Failures should reset the form, re-enable Apply and tell the user what went wrong.

Today the upload button hides pnlUpload and starts a raw Thread on StartNewThreadUploadFileMethord. Any exception that escapes that method ends the thread with nothing to restore the UI, and it can bring down the process. The later catch around the decline/refusal work only calls LogHelper.WriteLog, so btnApply stays disabled and the panel stays hidden. The progress callback calls this.Invoke directly. If the form has been closed or its handle is gone, that call throws ObjectDisposedException or InvalidOperationException on the worker thread.

I'll wrap the thread body in a delegate with try/catch. On failure it logs, then marshals back with BeginInvoke to zero progressBarDownLoad, hide pnlUpload, re-enable btnApply and show FrmMessage.ShowModal with the failure reason. I'll do the same in the existing catch further down, with its own message. BeginInvoke rather than Invoke keeps the worker from blocking on a modal dialog. Both marshals are guarded by !IsDisposed && IsHandleCreated, so a closed form is simply skipped. There is still a small race between that check and the call, which I accept. For the progress Invoke I'll catch only ObjectDisposedException and InvalidOperationException and log them, rather than catching everything, so real bugs in showProgress still surface through its own inner handler. Separately, the file dialog and mySign are disposed once they are used. Both calls sit inside the normal flow, so an exception before them still skips disposal. A using block would cover that, but I'm keeping the change minimal.

Tests should check that a thrown exception in the upload path re-enables btnApply and hides pnlUpload with a message shown. They should also check that closing the form during upload no longer raises from the progress callback.